After inserting or updating an employee holiday year, the data layer hands back the wrong record. It fetches by employee id alone, so for an employee with several holiday years it returns whichever row for that employee is found first, not the year just saved. Callers then show or carry on with stale or unrelated data. Insert and update should return the row that was actually written, identified by employee, profile and year.

At the moment both Insert and Update end by calling GetRow("elasid=" + value.Empid). That filter matches every holiday-year row for the employee, and the row that comes back is the first one found. It need not be the year just inserted or updated, so the returned object can be wrong whenever an employee has more than one year or profile. The row's key is empid plus Profile plus YearNo, which is the combination Update already binds when it writes. The fix is to look the row up by that full key. The filter string is also built by concatenating the id, so I want to bind all three values as parameters instead.

I add a private GetRowByKey helper. It builds a get command through _db.CreateGetCommand with a where clause of the form [empid]=@Empid AND [Profile]=@Profile AND [YearNo]=@YearNo, adds the three parameters, runs MapRecords, and returns the first result or null. Insert and Update both call it with the value they were given. I use ProfileColumnName for the profile parameter, which keeps it in line with how the rest of the class probably names that column. A test should create two years for one employee, insert or update the later one, and assert that the returned row's YearNo and Profile match the ones written. It should also check that a key with no matching row gives null.